CATEGORYInfo does not fully meet the IInfo contract. Code that works through IInfo should get the item's key, an empty group and group name, a URL command slot, and cache invalidation from CATEGORYInfo, just as it does from the other info classes.

Right now CATEGORYInfo declares that it implements velvatix.Helper.IInfo. It has a public InvalidateCache that calls CATEGORYInfoList.InvalidateCache, but that method is not bound to the interface. It has nothing for IInfo.Key, Group, GroupName or URLCommand. So a caller holding an IInfo can reach none of these for a category, and the class probably fails to compile against the interface as it now stands. I add Key to return ToString, since that string already identifies the item. Group and GroupName become read-only properties initialised to String.Empty, meaning the item belongs to no group. URLCommand becomes a plain auto-property. I keep the three properties Private so the class's public surface stays the same and they are reachable only through IInfo. I mark InvalidateCache with Implements so the existing method is used.

CATMAPInfo, AVERInfo, ADATInfo, APPSInfo, ICONInfo, TMPLInfo, the RES info class and NCInfo need the same members, and SimpleInfo needs all but Key. Where it is missing, LookUp and InvalidateCache must also be bound to the interface. A test should cast a CATEGORYInfo to IInfo and check these points:
- Key equals ToString.
- Group and GroupName are empty.
- URLCommand round-trips a value.
- InvalidateCache called through the interface clears the CATEGORYInfoList cache.